The version comparison screen of the EBIOS v2 form breaks once a study has ten or more saved versions. Only one character of each selected list entry is read as the version number, so version 12 is treated as version 1. The column headers are then wrong, and the comparison loads the wrong versions from the file. Users need the comparison to read the full version number of whatever two entries they select, however many digits it has. The headers, the risk detail labels and the compared data should all name the versions that were actually picked.

Every place on this screen that needs a version number reads it the same way. It calls ToString on an entry of Ebiosv2C8Versions.SelectedItems and takes Substring(8,1). That single character at index 8 is what follows the "Version " prefix. The code uses it in several places:

- the trends count grid headers
- the needs and opportunities grids
- the old and new labels in Ev2C8FillRisksDescription
- the int.Parse calls that pass both numbers to the RiskAnalysisCompare constructor

The existing comment already warns that the text must be at least nine characters long. The real flaw is worse than that, because any id of two or more digits is cut to its first digit. The entry for version 10 yields "1". The compare object is then built against version 1, and the headers say "Ver. 1", so the user sees data for a version they never chose.

The list entries follow the form "Version {id} ({date})". That makes the id the second space-separated word, and splitting on a space and taking index 1 gives the whole id whatever its length. The date in parentheses comes after it, so any spaces inside the date do not matter. I still need to check where the list is filled and confirm that the text is built exactly this way. Two things would break the approach: an extra space in the prefix, or a localized prefix made of more than one word.

I considered two other approaches. The list items could carry the numeric id as an object, so nothing would need to be parsed back out of display text. That is the cleaner design, but it means changing how the list is populated and what every consumer expects. A regular expression would also work, but it adds nothing over a split for such a fixed format. The split keeps the change local and fits the existing pattern of deriving everything from the item text.

Consistency matters here. The constructor arguments and the header strings have to come from the same expression. If only some of the five sites were changed, the grids could label one version while showing data from another. I will update all of them together, and I will reword the two comments that describe the ninth character so they describe the word instead.

There are a few edge cases. If an entry somehow lacked a space, Split would return one element and indexing [1] would throw. The old code threw too on short text, so the failure mode is no worse. int.Parse still fails if the second word is not numeric. That is acceptable because the ids are integers by construction, though it is probably worth confirming. The code assumes two entries are selected, as it did before.

A test should select two versions whose ids are above 9. It should then assert that the headers read "Ver. 10" and "Ver. 11" rather than "Ver. 1", and that the compared values and risk labels match those versions. The existing comparison tests also check risk codes in Ebiosv2C8RisksList. Risk codes are now derived from the threat id rather than list position, so expectations such as the new-risk code need to follow that.